Several test classes each build their own temporary save folder with the same code: a random name under a "game-tests" directory in the system temp path. StageClearTests has a private Folder() for this, TownShopTests has SlotDir(), TitleTests inlines it, and Fresh.Run repeats it as its default. Tests that share one save folder across two fresh runs should all get it from one shared place in the test harness, so the layout can't drift between classes and each class sheds its own copy and the System/System.IO usings it needed.

StageClearTests keeps a private static Folder() that combines Path.GetTempPath(), "game-tests" and a Guid in "N" format. Each test calls it once and passes the same directory to two Fresh.Run calls. The first call starts a new game with Play.NewGame, and the second picks that save back up. The expression is the same one Fresh.Run already uses when no dataDir is given. TownShopTests has it again as SlotDir(), and TitleTests writes it inline, so there are four copies of one rule about where test saves go.

The harness already owns that rule, so I'll put it in Fresh as a public static NewFolder() and have Fresh.Run's fallback call it too. I thought about making Fresh.Run hand back the folder it picked, but these tests need the path before the first run, so a separate helper reads more plainly. Each of the five StageClearTests facts swaps Folder() for Fresh.NewFolder(), the private helper goes, and so do the using lines for System and System.IO, which only it needed. TownShopTests and TitleTests get the same treatment. TownShopTests also has a local CloseDialog that waits for LOCK_UI_ALL1 and taps (0, -20). That is a separate duplication. Its calls switch to Play.TapLessonDialog(-20), which I still need to check matches that behaviour in Play.

Behaviour should not change. The path is built the same way, and a fresh Guid per call keeps folders unique, so parallel tests don't share saves. Nothing else in the test bodies changes besides the folder call and TownShopTests' dialog taps. The check that matters is that every two-run fact still passes, which shows the second Fresh.Run sees the save written by the first, and that no file still depends on the removed usings.